The Character script is indented with four spaces, while the project's scripts are being moved to tab indentation. It looks out of place in diffs and editors. I want it re-indented with tabs so it matches the other scripts and stops creating whitespace noise in future reviews. The fields, Unity callbacks, virtual hooks, Jump and CheckGrounded must keep exactly the same behaviour.

Today Character caches its CharacterController and Animator in Awake and then calls OnAwake. Update forwards to OnUpdate. OnTriggerEnter calls OnHit when the other collider's tag equals TagName.Bomb. Jump sets moveDirection.y to jumpSpeed, and CheckGrounded returns characterController.isGrounded. None of that is wrong. The only issue is that every indent level is four spaces, and the scripts being converted alongside it, such as MonoSingleton and EnemyManager, are switching to tabs. I am converting each indent level to one tab and changing nothing else: no reformatting of braces, no renaming, no tidying of the single-line if in OnTriggerEnter. That keeps the change purely whitespace, so it can be checked with a whitespace-insensitive diff.

The risks are small but real. Mixed indentation left inside a method would defeat the purpose, so every line in the class needs checking. The doc comment and using lines above the class also need a look, to confirm they carry no leading spaces. Subclasses that override OnAwake, OnUpdate or OnHit are unaffected, since the signatures and access modifiers stay identical. There is no new behaviour for a test to pin down. The existing game tests should pass unchanged, which confirms the edit is cosmetic.